The parameterless constructor of EcfDepoisAbrirRelatorioGerencialEventArgs relies on an initialisation step that this class does not yet define, so the class probably fails to build. Even where it builds, its text properties can start out null. A freshly created instance should start empty: every text property an empty string, and every number and the date at their zero values.

The class sets DataHora, Cer, Coo, Gnf, Grg, NumeroFabricacao, LetraMf, Modelo and NumeroUsuario from the full constructor's arguments. Sibling event-args classes document that their parameterless constructor "runs Inicializar", defined in another part of the partial class. That part probably does not exist for this class yet, so I need to provide it. Some sibling classes use an instance Clear method instead. I still write a private static Inicializar that takes the instance, because that is the shape the constructor most likely calls. I should confirm the exact call in the other part before settling the signature.

Inicializar sets the three text properties to string.Empty rather than null, in keeping with the `?? String.Empty` handling seen in the sibling constructors. DataHora and the integer counters get their default values. The method must cover every property, so no field keeps a stale or null value. The other ECF event-args classes need the same treatment.

A test should create the class through its parameterless constructor. It should then check that NumeroFabricacao, LetraMf and Modelo are empty strings rather than null, that the counters and NumeroUsuario are zero, and that DataHora equals default(DateTime).